When a project has main positions that are both deleted and cancelled, the tabs should still show its live (not deleted) main positions next to the deleted ones that have qualifying inspection records. Today the live rows never appear. This affects both the HLV main-position lookup and the sibling method that uses the same selection, so users lose sight of active positions.

Both methods build deletedData as the rows where IsDeleted and IsCancelled are true. They then take data11 as the rows of deletedData where IsDeleted is false. That filter can never match, because every row in deletedData is already deleted. So data11 is always empty and the branch guarded by data11.Count() > 0 never runs. The comment in the first method even says the other HLVMainPosition rows are not used for the tabs, which is this bug written down as behaviour.

The fix is to take the non-deleted rows from data, not from deletedData. Order matters here. When deleted rows exist, data is replaced by the result of GetSystemIRPositions, so data11 has to be captured before that. Otherwise it would filter the IR-based list instead of the original rows. I make the same change in both methods and update the comment.

One edge case changes behaviour. When there are no deleted rows, data stays as the original list, and the data11 branch now runs as well. I still need to check whether that branch merges live rows into data in a way that could duplicate them in this case.

A test should cover a project that has live rows plus deleted-and-cancelled rows with inspection records, and check that both kinds appear. It should also cover a project that has only live rows.